The research lab's dataset tests only build datasets from hand-made bars. Nothing checks the real path: load candles into the calculation engine, run an indicator over them, turn the candles and indicators into research bars with `ResearchDatasetBuilder.FromCandles`, and build the dataset from those bars. Without that check, a change could stop indicator values or indicator-supplied research features from reaching dataset rows, and no test would fail. I want a test that covers this path. It should also confirm that unusable feature values, such as NaN, are left out instead of being passed into the dataset.

The existing tests in this class feed `ResearchDatasetBuilder.BuildDataset` bars built by `MakeBars`, plus bars with pre-filled feature values. They cover the builder's own calculations and its null-argument guard. They never cover the path a real user takes: candles loaded into a `DataCalcContext`, a script added with `AddScript`, `Calculate` run, and the result handed to `FromCandles` with the indicator instances. That path depends on several things the current tests never touch. The indicator's series must be filled bar by bar, `FromCandles` must read values back by bar index, and the provider interface must be asked for features per bar. So the gap is missing coverage of the integration, not a known defect.

I'll define a small private indicator in the test file and not use a production one, so the expected numbers are trivial. `DoubleCloseIndicator` sets `Name` to "Twice" in `SetDefaults`, adds a `Doubled` series in `DataLoaded`, and writes `Input[0] * 2` in `OnBarUpdate`. It also implements `IResearchFeatureProvider` and returns two features per bar: "above_200", which is 1 when the doubled close exceeds 200, and "broken", which is always NaN. The NaN feature is there on purpose. It pins down that non-finite values are dropped. I need to confirm against `FromCandles` that this is the current behaviour before I assert it. A real engine run is better than faking `Indicators` dictionaries, because the point of the test is that what the engine computed is what reaches the rows.

The fixture needs a `DataSeriesParams` with an ES instrument with tick size 0.25 on 5-minute bars. `MakeBars(60)` is converted into closed `Candle` objects cast to `ICandle`, with the close time five minutes after the open. That requires usings for `GalteVan.Core.DataCalc`, `Core.Enums`, `Core.Interfaces` and `Model.Model`. The test passes `context.Candles` to `FromCandles` so that it uses the engine's own candle list, not the source bars.

The assertions cover five things. The bar count is 60. The bare indicator key "Twice" holds twice the close at bar 30. "Twice.above_200" equals 1 exactly when the source close is above 100. "Twice.broken" is absent. The keys for public series properties, "Twice.Doubled" and "Twice.Close", are a problem. The builder probably finds them by reflection, and where WPF is absent `ScriptBase`'s `Brush` property cannot be resolved, so the builder skips them. Asserting them everywhere would make the test fail on non-Windows runners. I'll guard those two checks with `OperatingSystem.IsWindows()` and explain why in a comment, rather than drop them. Floating-point comparisons use precision 9.

Last, the test builds a dataset from those bars with a request whose dates span the first and last source bar. It checks that the indicator values appear under the "indicator." prefix: "indicator.Twice" at row 30 and "indicator.Twice.above_200" at row 59, matched against the bar's own value. This confirms the prefixing and that rows line up with bars at both the middle and the end of the range. No production code has to change for this. If any of these expectations fails, the failure points to a real gap in `FromCandles`, which would need a separate look.